Two problems show up when panel data is uploaded or imported into a customer record. First, if saving the configuration throws, the error is silently swallowed and the screen still goes down the success path as though everything worked. Second, other failures in the upload and import routines are also swallowed, so the user gets no feedback at all. Failures should be reported with the standard error message, and a failed configuration save must not be treated as success. The import should also apply the UL/Canada conversion to a saved configuration before storing it. The file-open dialog should start in the relevant working folder rather than the generic media path.

In the upload flow, `iConfigError` is declared without a value. It is assigned only inside the `blnSavedConfig` branch, and the catch that follows is empty. The success check then looks only at `iCustomerCreate == 0`. So when the configuration write throws, nothing records it, and the code refreshes and continues as if it succeeded. I will start `iConfigError` at 0 so that the no-saved-config path counts as clean, set it to -1 in that catch, and require both `iCustomerCreate == 0` and `iConfigError == 0` before taking the success branch. I considered rethrowing from the catch, but that would skip the rest of the method's cleanup and UI handling. A sentinel value fits the integer error convention already in use here.

Two other empty catch blocks, one in each `switch` before its `default`, hide exceptions entirely. I will show `udtMessages[54]` as the text and `udtMessages[55]` as the caption, with an error icon and an OK button. This matches how this form already pulls text from `udtMessages`. I still need to check that indices 54 and 55 exist in the message resource and actually hold an error text and title.

On the import side, the saved-configuration branch passes `udtFACP` straight to `addConfigurationData`. I will call `CheckULCanadaConv(ref udtFACP)` first so the stored data has been converted. I need to confirm that this routine is reachable from this form and what it does to data that needs no conversion. The open-file dialog will use `dirExceptName.FullName` instead of `IOMediaManager.FilePath`, and I need to make sure `dirExceptName` is set and points to an existing folder at that point.

Tests should cover three things: a throwing configuration save must not take the success path, the error dialog must appear in both catch blocks, and imported saved configs must go through the conversion.